The window rules that decide whether a bay app is kept running or left closed do not build. They use member names that the app-want record and the keep-state kinds do not declare. The keep-running logic and everything that depends on it need to compile again, with the same behaviour: a booking entry asking for an app running or closed should still yield the same want and keep state.

The rules here use names that do not match their declarations. The keep-state helper returns AppKeepKind.RunAs when the wanted app is running and AppKeepKind.HandBack otherwise. The AppWant constructions pass the entry id as a named argument, FreshOf. The AppWant record names its last parameter EntryId. Elsewhere the relaunch rules compare against AppKeepKind.None, which suggests the enum now uses plain names, probably Running and Closed beside Pending and None. I still need to check the enum declaration to confirm that. The problem is naming drift, not logic, so the fix is to rename at the use sites.

I could instead rename the record parameter back to FreshOf or add aliases to the enum. But the record and the other callers already use EntryId, so aligning this file is the smaller change. The branch structure stays as it is: no want gives None, a different identity gives Pending with no identity, and otherwise the want's identity is carried. The positional false in the entry-derived wants is Manual, and Fresh now comes from its default of false. A test should pin that an entry with StateRunning yields a non-manual, non-fresh want whose EntryId is the entry's id, and that a matching identity gives Running or Closed.